The roof-building code that groups roof sections before collecting rafter pairs uses short, meaningless type names: JM, TM, PM and MM. Anyone reading how sections and their opposite sections are paired, or how section surfaces are produced for creases and dormers, has to work out what each type is from how it is used. These types should have descriptive names that say what they represent: a group of roof sections, a list of such groups, a group of opposite sections, and a group holding a single section. Behaviour must stay exactly the same.

Right now the rafter-generation routine builds a TM, walks mRoofElement.RoofProps.RoofSections and, for each section with an OppositeSection, asks tm.acn for an existing JM. If there isn't one, it calls tm.L to create a pair. If there is one and it is a PM, it checks the section against pm.mp. Sections without an opposite are wrapped in an MM and added. Rafter pairs are then gathered in two passes: first from PM groups, then from everything else. The crease code elsewhere in the file also calls the static JM.M to fill a Poly3List from a matrix and a RoofCrease. From this usage, JM is a base "roof section group" with a static surface helper, TM is the list of those groups, PM is the opposite-sections group and MM is the single-section group. I'll name them RoofSectionGroup, RoofSectionGroupList, OppositeSectionsGroup and SingleSectionGroup.

I'm renaming the types rather than adding wrappers or aliases. Wrappers would leave two names for one concept, which is the confusion I'm trying to remove. The member names acn, L, M and mp are just as unclear, but renaming them touches many more call sites, so I'm leaving them for a separate pass. The local names jm, tm and pm can stay as they are.

Other files use these types too. The roof element code in Brivelin.CyAEC.Elements.Roof calls A.JM.M, so that call has to become A.RoofSectionGroup.M, and the declarations themselves have to be renamed. Any other references probably need a search across the project. The is and as checks must point at OppositeSectionsGroup so the ordering (opposite pairs first, then singles) is kept. For tests, a roof with both paired and unpaired sections should give the same rafter-pair order as before, and crease surface generation should give the same polygons.